On the terraces site, finishing a terrace part doesn't behave as expected. A clean dig stroke that stays inside a single terrace, such as TerraceA, should be enough to complete that part. Once it completes, its vertices on the shared Ground should be locked so later digging for neighbouring terraces can't disturb finished work, and the contract should pay out. Today the same stroke leaves parts short of done. I want a terrace to be finishable in one reasonable stroke, locked on the shared ground, and paid for.

The terrace parts are built in the scene setup, where each part's dig task step is created through TaskStep with s_TerraceDigTask, a 0.5f value and 20. With that value, one bucket stroke across the terraces (slide the lever to -1, wait 3.6, slide back to 0) leaves every part's currentTaskDonePercentage somewhere between 0.5 and 0.99, and the progress canvas reads 85%. So a single pass gets close but doesn't finish. I'll lower that value to 0.45f. My reading is that it sets how much digging the step needs, but I still need to confirm what TaskStep does with it.

That change shifts the existing clearing test. The same stroke should now leave each part between 0.85 and 0.999 and show 94% in Canvas/Progress. I'll keep the upper bound just below 1 so that test still checks that a stroke spread across several parts doesn't finish any of them by accident.

The new test covers the outcome that matters. It creates a fresh profile, takes the fourth contract in the list, and records the coin count. It then moves the bucket to a point inside TerraceA only, touches FinishTrigger, DigTrigger and Enter against Sites/Terraces/Ground, runs the stroke, and waits 2 so completion can settle. It must check that TerraceA.buildingVerts is non-empty, because otherwise the check below would pass on an empty set. Every one of those verts must report false from BuildingGroundProxy.IsUnlocked on the shared Ground. Coins must rise by exactly 2000 + 200, and Engine.Exceptions must stay empty. Checking the exact coin amount should catch both a missing payout and a double one.